When a grid's columns are rebuilt, for example when a project is opened, closed or created, the new-row line goes missing under Mono if the current cell was on it. Rebuilding is also slowed by automatic column sizing. After a rebuild the grid should show its new row, and it should keep its sizing behaviour.

MakeColumns calls dgv.Columns.Clear() and then adds each cDGVCol inside a try that catches only ArgumentException. The grid's AutoSizeColumnsMode stays active the whole time, so every added column probably triggers a resize pass. The more visible problem is the current cell. If it sits on the new row when the columns are cleared, Mono does not bring the new row back once the columns are recreated. The tests probably hit this, since SavedProject puts CurrentCell on the last row before saving and reopening.

I set CurrentCell to null before clearing, which is cheaper than trying to repair the rows afterwards. I save the current AutoSizeColumnsMode, switch it to None while the columns are added, and restore it in a finally block so an exception cannot leave sizing turned off. A test should check that RowCount includes the new row after a reopen, and that the sizing mode is unchanged.